In the FTP client code, the download and delete paths take the response from `request.GetResponse()` and cast it with `as FtpWebResponse` only to call `GetResponseStream()`. The cast adds noise, and if it ever yields null the failure is a confusing null-reference error. The stream should come straight from the response.

The download path and the delete path both open the response stream through `(request.GetResponse() as FtpWebResponse).GetResponseStream()`. Nothing FTP-specific is used from the result. `GetResponseStream()` is already defined on the base `WebResponse` that `GetResponse()` returns, so the `as` cast does nothing useful. It only adds a path where a failed cast turns into a null-reference exception instead of a clear error. I am dropping the cast and calling `GetResponseStream()` on the base response directly. I am not switching to a hard cast, because we never need the derived type here.

Behaviour otherwise stays the same. The download still sets `ReadTimeout` to 3600000 on the stream, and delete still drains the stream with `ReadAll()` inside the `using` block. The response object itself is still not disposed explicitly, so that is unchanged. Other calls in the file that may use the same cast pattern still need a look. A test should check that downloading returns the file bytes and that deleting still completes against an FTP server or a stub.